When a payment, query or refund call in the HNNXPay integration fails, the method is meant to return an error XmlDocument with CODE 400 for network failures or CODE 200 with a descriptive TITLE for other failures. If the exception text, the inner exception text or the captured response contains characters such as "<" or "&", building that error document throws instead. The caller then gets an unhandled exception rather than the structured error. Error reporting should always produce a well-formed document whose MESSAGE carries the full original text, whatever characters that text contains.

Each catch block in these methods builds its error response by joining a fixed XML string around e.Message, e.InnerException?.Message and Res, and passes the result to XDocument.Parse. The document is then serialized and loaded again into an XmlDocument with LoadXml, because callers take XmlDocument. This happens in the WebException and general Exception handlers of the payment method and the query method, and in the general handler of the refund method. Whatever those three strings contain lands in the XML unchanged.

That is where it breaks. Res probably holds the raw text the remote side returned, which could be HTML or XML. Exception messages can also quote markup, URLs with "&", or angle brackets. Any of these makes the string malformed. XDocument.Parse then throws inside the catch block, so the exception escapes the method. The comment above LoadXml already warns that the joined text must stay well-formed, but nothing enforces it. So the cases most worth reporting are the ones that end up as raw exceptions.

The code itself suggests one fix: since it already uses LINQ to XML, I could build HEAD and MESSAGE as XElement objects and let the element escape its text. That means rewriting every error block into a different form, and the same literal-string pattern recurs across several other provider classes. I would rather make one narrow change that each site can adopt identically. So I wrap the whole joined message in System.Security.SecurityElement.Escape before it goes into the string. Escape replaces <, >, &, " and ' with entities. XDocument.Parse turns those entities back into characters, so the MESSAGE element's text value stays the original text. Only the markup form changes. The CODE values, the TITLE strings and the Log.Error2 calls stay as they are.

Some edge cases. I escape the joined string, not each part separately, so the null-conditional InnerException?.Message still just adds nothing through concatenation, and the argument to Escape is never null. Escape does nothing about characters XML forbids outright, such as most control characters below 0x20. A message or response with one of those could still make the parse fail. I leave that as it is for now and note that it may need a look. The logged document will now show entities in place of raw brackets, which is expected.

The same pattern needs the same treatment in the other provider classes, for RALVAREN and JXNSH. In the JXNSH query and refund handlers, only e.Message is wrapped, which keeps their existing content. Within this file, the comment above LoadXml should now say that exception text is escaped, instead of warning that it must stay well-formed. Other failure paths in the project that build XML the same way probably need checking too.

A test should make each method fail with a message containing "<", ">" and "&", for example by having the remote call return markup. It should check that the method returns an XmlDocument rather than throwing, that CODE is 400 for a WebException and 200 otherwise, that TITLE matches the operation, and that the MESSAGE element's inner text equals the original joined string exactly. A plain-text message should come back unchanged as well.